This report page's code-behind no longer compiles against the current libraries, so the web project cannot be built or deployed. It imports namespaces from the old data-access, reporting and utility assemblies that are no longer referenced. It calls the data layer through a namespace path that has moved. It also uses the old Newtonsoft JSON entry point, which the current Json.NET does not provide. The file should build again and keep its behaviour unchanged: unit configuration lookup, statistics calculation, saving configuration items from posted JSON, and the report queries.

The file is a partial class in SolraDex.GBXXGL.Web and builds unit reports. It does three kinds of work. It runs SQL through SolraDex.GBXXGL.Data.DataSource, which covers the ComputeStatInfoQTDW batch, the B09_PeiZhi configuration read, the B01 name lookup, the delete-plus-insert save batch and the helper that returns dt1. It parses the posted "json" field into a List<Info_CfgContents> with JavaScriptConvert. And it leans on a large using block. Several of those usings name assemblies that the project no longer references: DXA.Adapter.JalviRex.DBUtility, ezResult, Web.Util, BAP.DAL, Report.dbDAL, ezWeb.Filter and GBXXGL.Data.Model. Two more, Aspose.Words.Properties and the second Data namespace, probably aren't needed by anything in the file.

The compile errors have three causes. Unresolved using directives are hard errors. JavaScriptConvert was dropped from Newtonsoft.Json long ago, and JsonConvert replaced it. The data-access helper is now reached as SolraDex.GBXXGL.DataSource rather than through the .Data sub-namespace. Sibling files in this project are making the same move away from ezWeb.Data.DataSource and ezWeb.Data.Access.DataSource, so one shared entry point is the direction to follow.

I'll fully qualify every call as SolraDex.GBXXGL.DataSource.ExecuteQuery or ExecuteNonQuery. I don't want to add a using plus a short DataSource name. Several of the imported ezWeb and JalviRex namespaces may still expose their own DataSource type, and a short name could bind to the wrong one or become ambiguous. One of the Dyxxgl files resolves that kind of clash with an alias. Here the fully qualified form already exists at every call site, so only the middle segment changes. For JSON I'll switch to JsonConvert.DeserializeObject rather than keep a compatibility shim. The Newtonsoft.Json import is already present, and the other action classes are making the same substitution.

Edge cases. JsonConvert with default settings should map the posted array of objects onto Info_CfgContents the same way. Still, I want to confirm the payload's property names and the element counts that drive strSQL template selection come through unchanged. If the count doesn't match a template, strSQL stays " " and only the delete runs; that logic is not mine to change here. Removing GBXXGL.Data.Model means Info_CfgContents has to resolve from somewhere else, probably the Web namespace itself. That needs a look before I drop the import. The duplicate using directives for ezWeb.Action, Cache, Controller and Newtonsoft.Json remain. They only produce warnings, not errors, so I'll leave them for now.

Other files have to move with this one. The sibling action classes switch from JavaScriptConvert too, and the controllers still calling the ezWeb DataSource variants move to the GBXXGL one. The DataMove code changes NHibernate.Expression to NHibernate.Criterion. The DataSource type under SolraDex.GBXXGL has to expose ExecuteQuery, ExecuteNonQuery and ExecuteScalar with the signatures these callers expect, and I need to check that it connects to the same database as before.

For verification, the first bar is that the project builds cleanly with these references gone. After that, a test should load the report for a unit with configuration rows and for one without. The second case should keep UnitType at "SJ". The test should also post a JSON array to the save action and confirm the rows are replaced as before. And it should check that a unit whose B00 has no B01 row still fails the way it does today, not in some new way.